In MoveArtifact's pulse code, the two scale factors are held in locals called `value` and `value1`. The names say nothing about what each one is. Rename them so a reader can tell the mirror's pulse scale from the atmosphere's pulse offset without tracing the math. Behaviour must stay exactly the same.

The pulse logic first sets mirror.localScale to a uniform mirrorGlobalScale. It then computes 1 + randv / mirrorGlobalScale, a multiplier applied as mirrorTransform.localScale. It also computes randv / mirrorAtmGlobalScale, an additive offset added on top of mirrorAtmGlobalScale for mirrorAtm.localScale. These two quantities work differently: one is a full scale factor and the other is a delta. Yet they sit in `value` and `value1`, which invites mixing them up when someone next tunes the pulse.

I'm going with pulseScale for the multiplier and atmPulse for the offset. That keeps the existing comment about randv and world size accurate. I'm renaming only, not restructuring: no helper, no shared vector, and every expression keeps the same operands and order, so the floating-point results don't change. Both names are locals, so nothing outside this block needs updating. A test, if one is worth writing, would only confirm that the transforms get identical scales for a given randv.